In MakeConfig, the copied Reimu config sits in a variable called `result`. That name suggests it is the method's return value, but the method actually builds and returns a separate config. The variable should be renamed so readers are not misled. Behavior must not change.

Right now MakeConfig copies Reimu's PlayerUnitConfig into a local named `result`. Its only use is to supply UltimateSkillA and UltimateSkillB as arguments to the new PlayerUnitConfig. That new config is stored in `info`, which is probably what gets returned. The comment above already says the copy only exists to borrow her two ultimate skills. The name `result` contradicts that and reads as if it were the method's output. I'm renaming it to `reimuConfig`, which says where it comes from and keeps it distinct from `info`.

The alternative would be to drop the variable and call PlayerUnitConfig.FromId("Reimu") inline for each skill. That looks up Reimu's config twice and makes the long positional argument list harder to read, so I'm keeping a single named local. This is a pure rename inside the method and touches nothing else. It matches the parameter rename from `dirsorc` to `directorySource` in the localization helper. The behavior to pin down is that the character still gets Reimu's two ultimate skills and the same starting decks and exhibits.